The dialog enums that frmError uses are being renamed. Most members of DialogType and DialogButtons move from all-caps names such as INFORMATION, ERROR, WARNING and YESNO to Pascal-case names such as Information, Error, Warning and YesNo. The management screens still use the old spellings, so they will no longer build once the enums change. This screen needs the same update as the others. Its export-complete message, its missing-name error and its duplicate-name prompt should keep the same buttons, icons and text as they have today.

This note macro screen builds DialogInfo objects for frmError in three places. After an export it shows DialogType.INFORMATION with OK. When txt_MacroName is blank it shows DialogType.ERROR with OK and returns null. When a duplicate name is found it shows a dialog with DialogButtons.YESNO and DialogType.INFORMATION. The DialogInfo definitions now declare Error, Information and YesNo, so the old member names no longer resolve. The cause is only the rename, not any change in behaviour. The fix is to change each reference to the new member names: Information, Error and YesNo.

I could keep the old names as aliases inside the enums, or cast integers, but that would hide the rename and leave two spellings in use. The fee schedule and provider screens are moving to the new names as well, with INFORMATION becoming Information and WARNING becoming Warning, so this file should follow the same pattern. Not every member was normalised. YESNOCANCELABORTRETRY, MESSAGE, APPLICATIONERROR and IT_ERROR keep their all-caps form, so any references to those stay unchanged. This file uses both the fully qualified Dialog.DialogInfo.DialogType and the short DialogType, and I will leave each qualification as it is. Other management screens and shared helpers probably still use the old names. The compiler will list them, and each needs the same treatment.

For testing, the main check is that the solution compiles. Beyond that, a test should confirm that the blank-name path still gives an Error dialog with OK and returns null. It should also confirm that the duplicate-name prompt still offers Yes and No and returns null either way, and that the export completion still shows an Information dialog. Since enum order can change underlying values, I should also check whether any persisted or integer-cast uses of these enums exist.